The host tests cover jobs 10 and 17 (rivals and options), but nothing checks job 9, the ranking lists. We need a test that proves the rank scene's world list, fed by the ranking server, orders players by DP and shows each player's DP beside their name. It should also prove that an arcade result, sent the way an arcade game's end sends it, puts the player on the arcade list. Afterwards the guest must be back in main and logged in.

The partial HostTests class for jobs 9, 10 and 17 has a rival test and an options test, but no ranking test. Every test there starts from J2AtMain and must leave the guest in main, so a ranking test has to follow the same rule. It will end by pressing Rank_Btn_Back_no, waiting for the main level, and calling J2MainIdle.

Before opening the rank scene I send an arcade result. I build a GameState, Reset it, SetScore(99), and pass it to NetAdaptor.SendArcadeResult through J3Run. That is the same path an arcade game's end uses, so the arcade list has a known entry for this player.

In the world view I wait for RANK_STATE_WORLD and for the player's name to be drawn. Then I check two things. First, the text "DP " plus Num2Comma3 of curUser.dp is drawn on roughly the same row as the name, within 10 units in y. A fixed position would break if the player is the top entry rather than a listed row. Second, listRanking's dp values are already in descending order. Checking the data's order is simpler than checking screen positions.

After tapping Rank_Menu_Arcade_no, listRanking seems to hold arcade scores in its dp field. So I wait for RANK_STATE_ARCADE, a row with the player's name and a dp of at least 99, and the name drawn on screen. I use "at least" because earlier runs may have left a higher score. That field reuse still needs a look.

Returning to main may start requests that overlap the next test. J7MainIdle probably needs to give them a few seconds when no offer appears. The ranking test player's Dispose should also hand the item shop back to the game's server.